Several local variables in the player property data class have names that say nothing about what they hold: `b`, `word`, `d`, `three`, `dos`, `param`, and a pair of comparer values called `preDataConfigId` and `preData2ConfigId` that are not config IDs at all. Anyone reading the gold setter, save/load, equipment setup, summon, fetter, or treasure code has to trace each one back to learn what it means. I'd like these locals renamed so each name says what the value is. Behavior, saved data format, and public signatures should stay exactly as they are.

The file is a large property data class in the HotfixScript.PropertyData namespace, and it is full of throwaway local names. In the gold setter, `b` holds whether the new value is greater than `_gold`. It gates the wind-up monster diamond upgrade branch together with `formationUpLevelEndTime > totalSeco`. In the save and load paths, `word` holds the Base64 text that sits between the raw bytes and the UTF-8 file contents. When the equipment bag's `equipMaxNum` is 0, `d` receives the parsed `equipBagMaxBagNum` config value. `three` holds the four comma-split `equipUpLevel` strings. The comparer inside the equipment sort uses `preDataConfigId` and `preData2ConfigId`, but they are really sort weights of 0 or 10 for whether `a` and `b` are equipped. In `GetSummonedFettersNum`, `dos` collects `summon.Id` values, and `param` in the treasure find-cost lookup is the list of config keys. The per-iteration `summonedConfig` is really an id drawn from `summonedIds`.

None of this is a bug. The need is readability, because the names actively mislead. "preDataConfigId" suggests a config id, and "three" reads as a count, not a four-element array. I'll pick names that describe the content: `isAddGold`, `base64`, `equipMaxNum`, `equipUpLevelStrs`, `aSortValue` and `bSortValue`, `summonerIds`, `findCounts`, and `summonedConfigId`.

I'm keeping this to pure renames and not restructuring anything. I could collapse the `float.TryParse` calls into a loop or use inline `out int` declarations, and the code invites both. But either one changes shape, and a loop would quietly change how a config with fewer than four entries fails. A loop bounded by the split length would stop throwing, while the current code throws `IndexOutOfRangeException`. Whatever behavior exists now, good or bad, has to stay identical. I'll also leave the `b` in the load path alone. It is a byte buffer reused for the decoded bytes, and renaming it widens the change for little gain. The comparer already has a lambda parameter named `b`, so `bSortValue` stays distinct and clear.

For edge cases, I need to watch for scope collisions. `equipMaxNum` as a local must not clash with a field of that name on this class. It is accessed through `battleBag.equipMaxNum`, but I should still check whether the class itself has a member called `equipMaxNum`, since shadowing would compile but could confuse readers. The same check applies to `isAddGold`, `base64`, `findCounts`, and `summonerIds`. `base64` appears in two separate methods, so that is fine. In the gold setter, the rename must cover both the declaration and its single use in the condition.

Nothing else should need to change. All the renamed identifiers are method locals or lambda locals, so callers, serialization via `GetAllBytes` and `InitProperty`, and public method signatures are untouched. The return type and contents of `GetSummonedFettersNum` stay the same, and so do the `gousConfigs` side effects. If the project uses hotfix reflection or IL patching keyed on method names, locals don't matter, but it's worth a quick look that nothing depends on local variable names.

For verification, a compile is the main check, plus a few behavioral pins. Saving and then loading should round-trip identical bytes. Equipment sorting should still put in-use items first. Setting gold higher during an active formation upgrade should still enter the upgrade branch, and setting it lower should not. A find count past the last config key should still fall back to the last key.